A Weight can be shown with its unit abbreviation only in its own unit. Callers that convert to another unit get the bare number and must append the abbreviation themselves. They need the value plus abbreviation in a chosen unit, and a named high input resolution of nine gram decimals.

Today `ToString(Unit)` passes to `ToString(unit, true)`, which probably returns only the number. The parameterless `ToString()` is the only path that adds `" "` plus `LocaleInvariantAbbreviation()`, and it always uses the weight's own `Unit`. So every caller that wants another unit with its abbreviation builds the string by hand. I add an overload `ToString(Unit, bool useDecimals = true, bool addSpace = true)`. When `addSpace` is set it appends a space and the abbreviation of the given unit. When it is not, it returns exactly what `ToString(unit, useDecimals)` returns.

Overload resolution needs care. Calls with one or two arguments still bind to the existing `ToString(Unit)` and `ToString(Unit, bool)`, because C# prefers candidates that need no optional parameters. Existing output therefore stays the same, and callers reach the new form only by passing the third argument. I also add a nested `Resolution` enum with `HighResolution = 9`, the number of gram decimals a weight can be entered with. Tests should check both `addSpace` values against the two-argument result, and confirm that one- and two-argument calls are unchanged.